The shared SDK's namespaces are renamed from PowersoftSDK to GarsalinSDK. This auto-test session logger still imports and implements PowersoftSDK types, so it no longer builds against the SDK. It needs to reference the new namespace so the auto-test logging keeps compiling and working unchanged.

Right now AutoTestLogger pulls in PowersoftSDK.Diagnostics.Logging and PowersoftSDK.Diagnostics.Logging.Writers, where TextFileLogWriter comes from. It also implements the fully qualified PowersoftSDK.Audio.Entities.AutoTests.IAutoTestLogger. The SDK now lives under GarsalinSDK, so those names no longer resolve. This is a straight rename: I switch both using directives and the qualified interface name in the base list to GarsalinSDK. The class body, the singleton session logic, m_logPath and m_textLogWriter stay as they are.

I could add a using for the AutoTests namespace and drop the qualifier. Keeping the fully qualified form is the smaller, purely mechanical edit, and it is probably there to avoid a name clash. The same rename runs across the sibling test and model files, including inline qualified calls such as GarsalinSDK.IO.Directory.Ensure. I should search the whole solution for any leftover "PowersoftSDK" text, including XAML, config and reflection strings, since the compiler won't catch those. Behavior shouldn't change. A clean build, plus an auto-test run that still writes a single timestamped log file, is enough to confirm it.